The quest dialogue part of ApplicationViewMonoBehaviour has fallen out of step with the view interfaces and container base classes it relies on. The quest processor and task-offer processor interfaces now use different method names, and the offer map they pass is a concrete Dictionary. The reward and task containers, and the view's proxy, are reached under new member names. Until this part matches, the view does not build, and the quest and reward screens cannot be used. Nothing a player sees should change: the same rows, the same order and the same completed-task checks.

Right now this part of the class implements IUnityQuestProcessor and IUnityQuestTaskOffersProcessor through two overloads called Set. One takes a QuestItem. The other takes an IDictionary<TaskDefinition, OfferItem>. When the view is torn down, it walks TaskGrid, ItemsGrid and UnlockedItemsGrid, plus every particle container, and calls Close on each container it finds. Only after that does it destroy the children. Everywhere it needs game state, it goes through this.Proxy: the completed-task check, the long-description split, prestige rewards, the unlocked-definition query, the offer-entry lookup and the progression level comparison. Each reward item container is filled with Show(this.Proxy).

The interface declarations now read UpdateItem(QuestItem) and UpdateInfo(Dictionary<TaskDefinition, OfferItem>). The sibling partial files of this class have already moved to calling Clear and Load on the same container bases, and to the new Set…OfferItemModels names. So Close, Show and Proxy are very probably gone from the bases this file depends on. I still need to check that the base exposes ViewProxy with the same Context, Service and Definitions members. This file is the part that still uses the old vocabulary.

I will rename to match rather than keep the old names as forwarding wrappers. Wrappers would leave two ways to reach the same behaviour, and the sibling files have already dropped the old names. The offer setter must take Dictionary, not IDictionary. An IDictionary parameter would not satisfy the interface member. Explicitly implementing the interface on top of the old method would only hide the mismatch. Assigning a Dictionary to the offerItems field still works if the field stays typed as IDictionary, so I don't need to touch the field. For the proxy, I will swap every Proxy reference to ViewProxy. The arguments and conditions around each call stay exactly as they are.

The behaviour must not drift. The completed-task check still runs before the take-me-there and offer branches, with the same three alternatives: the id is in CompletedTasks, the quest is periodic and the task matches on TimesCompleted, or it matches at UntilTimestamp. The description is still split into chunks of up to 100, with the first chunk dropped. Unlocked definitions are still ordered by group id, then by family. Non-tutorial offers whose spec already has an entry are still skipped under the same rule. The comments say a reward row without a currency container fails. Unlocked rows need both an item container and an info icon. Clear is still called without a null check, so a malformed row fails just as it did with Close. Each row is still cleared before DestroyChildren.

Beyond this file, every mediator or controller that calls Set on a quest view or task-offer view has to move to the new names and pass a Dictionary. That needs a search across the project. Any other subclass or implementation of these container bases that still overrides Close or Show needs the same rename, or it will stop compiling or its cleanup will silently stop running. The quest text comments still say "closed" and "Close fails"; I may adjust that wording so it matches Clear.

A test should build the view and confirm it satisfies both processor interfaces. It should check that UpdateItem and UpdateInfo store what they receive. It should check that teardown calls Clear once per row on every grid before the children are destroyed. It should pin down that a task whose id is in CompletedTasks always gets the completed prefab and never an offer. It should check that level-up rewards exclude campaign definitions.